The layout helpers in StandardLayouts are called by several different names for the same job, so the code is hard to read and keep consistent. In the Xplorer cache tab, the button rows under "Cache information" and the cache-fill group should use the same shared row helper as the rest of the UI. They should still look and behave as they do now.

Right now the cache tab builds its two button rows with StandardLayouts.CreateCommandRow. The fill-cache group passes an array holding _startcachefillButton and a null. The "Cache information" group passes _cacheinfoButton, _deletecacheButton and the number 6. Elsewhere the same kind of horizontal row is being moved onto StandardLayouts.CenterVertical. That includes the export dialogs, search, calibration and the drawing toolbox, which all get StackLayout results from it. So I'm switching both calls here to CenterVertical and keeping the arguments exactly as they are. Each row stays an item inside the vertical StackLayout next to the pickers, steppers, _progress and _cacheinfoLabel.

The risk is in how the arguments are read. The null in the fill-cache array is probably a filler that keeps the button from stretching, and the 6 is probably spacing or padding. I still need to check that the object-params overload of CenterVertical treats a null entry and a bare int the way CreateCommandRow did, and doesn't throw or ignore them. A check should pin down that the tab builds and both groups still show their buttons in one row. The existing Click handlers should keep firing.